The binary string data type implementation hard-codes its feature ID as the literal 10 and its notification kind as 1. It does this in the length setter's notification and in eGet, eSet, eUnset and eIsSet. The bare numbers hide which feature is meant, and they silently go stale if the package's feature numbering shifts. The code should refer to the length feature by its declared package identity and to the SET notification by its name. Behaviour should stay as it is.

Today the length setter sends ENotificationImpl(this, 1, 10, oldLength, length), and each reflective switch matches on case 10. The code works only because 10 happens to be the ID of the binary string length feature. Nothing ties the number to the metamodel, and 10 is reused elsewhere as the ID of other features on other branches, so a reader can't tell which feature a given 10 stands for. The fix is to use DatatypesPackage.BINARY_STRING_SQL_DATA_TYPE__LENGTH and org.eclipse.emf.common.notify.Notification.SET. A local constant in the class would be another option, but it would just duplicate the package's own definition and could drift from it, so I'm not doing that. The sibling impl classes (character string, numerical, exact numerical, the predefined types) get the same treatment, so the whole datatypes package is consistent.

The case labels need compile-time constants. I should check that the package exposes BINARY_STRING_SQL_DATA_TYPE__LENGTH as a constant and that its value is 10. If it is anything else, this change alters behaviour instead of only renaming. The comments describe existing behaviour and stay true: eSet's cast to Integer throws on null, eUnset goes through setLength(0) and so still notifies, and eIsSet reports an explicit 0 as unset. A test should pin down that eGet and eSet by the package constant round-trip the length. It should also check that a listener receives event type SET with that feature ID and the old and new values.